Opening a scenario from the story map has nowhere to go. There is no scene that shows a loading screen, fetches and parses the scenario, and then opens the story. The game needs this step so that stories can actually be played from the map.

The constants class C today ends with the Adjust tokens. It has nothing for the story contents prefab or the story flags that the story loading code can read. The new csReloadStoryManager, csLoadStoryManager and csStoryInitilize probably need three things from it: where the story contents prefab lives under Resources, whether the next scenario's images are fetched in the background while a scenario loads, and whether the last scenario is kept so a changed one wipes the story save. I am putting these in C as compile-time constants rather than fields on the managers, so every story class reads one place. The path "Prefabs/Story/StoryContents" has to match where csStoryInitilize instantiates under the Story scene's MainRoot.

Both flags are true for now. The test expects the next images to be queued in the after-download list (bg03.zmg) while bg02 is already on disk, so background downloading has to be on. A test should also pin down that MainRoot ends up with exactly one child.